CrashEffect in CrashManager is hard to read because its locals have meaningless names: go1 for the object that crashed, go2 for its parent train, cc for the train controllers, compstrolr for the compartment controllers and rb for the rigidbodies. Anyone changing the crash handling has to work out what each variable holds before touching the teardown loops, and the comment above those loops talks about rigidbodies and train scripts that the names don't reflect. Please give these locals names that say what they hold. The crash behaviour itself must stay exactly as it is.

CrashEffect takes an optional GameObject and falls back to Game.player when it is null. It keeps the chosen object in go1 and takes go1.transform.parent.gameObject as go2, the train root. From go2 it gathers the mesh renderers, spline walkers, track items, physical positions, train controllers, compartment controllers and rigidbodies into arrays. It then destroys every rigidbody whose object has no MeshRenderer and disables all compartment and train controllers before handling the track items. The comment above those loops explains the ordering and why a piece that already has a rigidbody keeps it. The short names go1, go2, cc, compstrolr and rb hide what that comment is describing.

This is a pure rename and I want no change in behaviour. go1 becomes crashed, go2 becomes train, cc becomes trainControllers, compstrolr becomes compartmentControllers and rb becomes rigidbodies. Arrays that already have clear names, such as allMeshesOfTrain, splineWalkers, trackItems and physicalPositions, stay as they are. The loop indices aa, j, d and i are also poor, but they are local to short loops, and renaming them would widen the edit without making it clearer. I am leaving them alone. The null-default branch could be collapsed into a single expression, but that is a change in form beyond renaming, so I keep the if/else.

The renamed variables probably appear further down the method, past the first track-item loop, for example go2 or rb used again when new physics is added to the pieces. I need to search the whole method body for every use of the old names. Because these are locals, nothing outside CrashEffect can refer to them, and the public signature and its parameter go stay unchanged, so callers are unaffected. A missed occurrence would fail to compile rather than change behaviour silently, which makes the rename low-risk.

No new test is strictly needed. Any existing crash test should still pass unchanged. The behaviour worth covering is that, after a crash, rigidbodies on objects without a MeshRenderer are gone at the end of the frame, rigidbodies on mesh pieces remain, and all TrainController and CompartmentController components under the train are disabled. This should hold both when go is null, which uses the player, and when a specific object is passed.